The edit-screen tests rely on this test class to deal with the news pop-up itself, waiting for it to appear and checking which screen is on top. That is fragile. Each test should start from a clean edit screen, with leftover pop-ups and any selection from earlier tests cleared, so the tests stay independent of each other.

Right now EditScreenOnTop boots the game and then waits up to 5 for the NewsLastShown_4000 setting to be written. It waits up to 1 more for "newsScreen" to open, runs g_popAllPopUps, and asserts that UiPrefabs.Describe() starts with "Screens: UIEditModeBehaviour". The news appears once, two seconds after the edit screen opens. That makes it a boot-time event. It probably belongs in the fixture's boot path, where the game data is loaded, and not in every test class. Once boot waits for "newsScreen" and closes it with g_popPopUp, this class no longer needs the news wait. It also no longer needs GameBase, so the DalviVan.GameFramework using can go.

What this helper still has to handle is state that earlier tests leave behind on the shared Game. Popping all pop-ups covers open dialogs. A selection that is still active could also leak into the next test, so I also run g_clearSelection. I'm dropping the screen-name assert, because tests that rely on the edit screen will show it through their own checks. A test should pin down that each test starts with no pop-ups and no selection, whatever order the tests run in.